The wizard's page fields have names that no longer say what the pages hold. "ActivationPage" holds the MySQL local/remote server choice. "welcomePage" holds MySQL host, port and credentials. "ResultPage" is where the output format is chosen. "confirmPage" asks for a file or folder path. "wizardPage" shows copy progress. Anyone reading the page-flow code or the UI tests has to open the designer to learn which page is which. Please give every wizard page a name that matches its content, and use those names everywhere the pages are referenced, including the tests. Page order and behaviour must not change.

The form declares eight AdvancedWizardPage fields: IntroPage, ActivationPage, SetupPage, ResultPage, confirmPage, welcomePage, wizardPage and summaryPage. The names don't match the contents. IntroPage holds titleLabel and subtitleLabel. ActivationPage holds chkMySQLLocal, grpMySQLLocalInfo, chkRemoteServer, grpMySQLRemoteServerInfo and lblMySQLInfo, so it is really a server-details page. SetupPage holds TableTree, ResultList and LoadingPanel, which is database and table selection. ResultPage holds formatLabel and the destination-format radios plus modePanel. confirmPage holds pathLabel, txtTargetFormatLocation, browseButton, the folder/file radios and pic_spreadsheet. welcomePage holds the MySQL server, port, database, user and password fields. wizardPage holds the progress labels and CopyProgress. summaryPage holds summaryLabel.

I'll give each page a prefixed name that says what it contains: wizardPageStart, wizardPageServerDetails, wizardPageSelectdatabases, wizardPageSelectDestinationFormat, wizardPageSelectAccessFileFolder, wizardPageMySQLServer, wizardPageProgress and wizardPageFinish. The shared prefix makes the pages group together and stand apart from ordinary controls. The rename touches the field declarations, the constructions in InitializeComponent, the initial WizardPages.Add sequence and each page's Controls.Add block. The add order has to stay exactly the same, because the wizard steps through pages in list order.

Each page also has a Name property, and the code sets it two ways. IntroPage and summaryPage get plain string literals, "IntroPage" and "summaryPage". The other six get their names from StringLookup.StringTable.JoM3MDTR3h with numeric arguments. I'll leave those six lookups alone: their values stay whatever they are now, and any code that compares the current page name against them keeps working. For the two literal names, I'll change the strings to match the new field names, "wizardPageStart" and "wizardPageFinish", so field and runtime name agree. I considered renaming only the fields and keeping the old strings, which would avoid touching tests. I didn't, because it would leave the same mismatch this task is meant to remove. Before changing those literals I should check whether anything besides the tests matches on "IntroPage" or "summaryPage", such as page-change handlers. I should also check whether a resource file keys anything by the old names.

Other code uses these fields and must change with them. The CurrentStep branches clear MigrationWizard.WizardPages and re-add a sequence of pages; those references become the new names in the same order. The reset path clears the list and re-adds the first four pages, and the same applies there. The copy progress code calls wizardPage.Refresh() in two places: inside the Invoke'd action and on the direct path. There is also an Owner.wizardPage.Refresh() in the helper that updates CopyProgress and CurrentTargetLabel. All three become wizardPageProgress. Because the fields are referenced through Owner, they are probably reachable from another class, so a compile across the whole solution is the real check for missed references.

The tests compare PageName with literals. The startup test expects "IntroPage" and must expect "wizardPageStart". The export test waits for "summaryPage" and must wait for "wizardPageFinish". The startup test's count of four pages, and the lookup-based assertions elsewhere, should not need changes.

What the tests should pin down is that behaviour is identical. The wizard still starts on the first page with four pages loaded. The menu items are unchanged. A full run still reaches the finish page and shows the same final dialog. If some flow now lands on the wrong page or shows the wrong controls, the order of the re-add sequences is off somewhere, so I'll compare each sequence against the old one page by page.